The text front end for playing stages leaves gaps. After the winning or losing move, a command comes back before the game has shown how the stage ended, so the state still reads "playing". Power fruits print as plain numbers. The out-of-moves window can't be answered from the prompt, and its warning text is hidden. Idle hints can't be watched, and tall boards report their view window wrongly once they scroll. I want `buymoves`, `giveup` and `wait SECONDS` commands, power fruits visible on the board, the hint and a non-game view reported, and commands that return only once the ending has played out.

RunUntilStill counts frames in which the snapshot is unchanged, no target banner is up and `engine.HaveMovingCubes()` is false. After enough still frames, and half a second of clock time, it returns. The catch is that after a winning or last move the board goes still before the victory or fail animation, the moves-left splash or the out-of-moves dialog arrives. So a drag hands back "playing", and the tests patch over this with a second RunUntilStill or a blind `RunFrames(240)`. I'll add an `Ending()` check and reset the still count while it holds. It holds while `engine.GamePendingEnd()` or `engine.Splashing` is true. It also holds while State is still "playing" but the stage is already decided: `CheckVictory()` is true, `GameTimePlaying()` is false, or `MovesLeft <= 0`. That last part covers the gap before the engine marks the end as pending. Once State becomes "out of moves" the check stops holding, so the wait finishes and the window is left up for the player instead of spinning until maxFrames.

For the out-of-moves window I'll add `OutOfMovesButton(buy)`. It returns false unless `IsShowOutMovesWindow()` is true. Otherwise it calls `OutMovesBuyMoves` or `OutMovesGiveUp` and then waits. Calling the MessageWindow methods straight from the caller skips the wait, which is what forced the fixed frame count. `Message()` currently prints the window only in "playing", but the "Not enough coins!" reply to a buy comes while State is "out of moves". I'll let that state through as well.

The hint is timed by the clock, so `Wait(seconds)` has to run `seconds * 60` frames and sleep to keep pace with real time. Running frames flat out would never reach it. On each frame I'll look for cubes whose "Background" child is off zero. When exactly two are, I keep them as the hinted pair, and Describe prints their coordinates. Every other command that runs frames should drop a stale pair, so RunUntilStill clears it too. The two-cube rule is a guess: if the engine ever nudged more or fewer at once, no hint would be reported, which is acceptable.

On the board, the type code alone hides power fruits. I'll add a one-letter mark indexed by `GetPowerType()` and leave zero printing as before. The mark string assumes the power codes run from zero through nine, in the order bomb, row, column, cross, this type, big bomb, light, butterfly, super. That order needs a check against GameCube's constants, because any larger code would overrun the string. Describe also keys the view-window line off `engine.row > 9`. Once a tall board scrolls, the engine's row stops at the window's top, so I'll ask StageData for the stage's real row count. I'll also print the UIManager view whenever it isn't 2, which I take to be the play view, naming the splash. That way a splash or dialog view doesn't pass unnoticed.

Apart from this file, Program needs `buymoves`, `giveup` and `wait` commands plus a help line. For the tall-board test, the engine probably has to call `CheckViewWindowMoving` after a settled move so the window follows cleared targets down. That is a separate spot in GameEngine to edit.

The tests should pin down several things. A plain Drag on the winning move leaves State at "victory". Buying with no coins keeps State at "out of moves" and shows "window: Not enough coins!". Giving up reaches "lose" with the window gone. After `Wait(5)` the hint line names two adjacent cells whose swap makes a line. A made row or column power shows its type followed by "r" or "c" in DescribeBoard.